The language switches don't agree. Some scripts match `App.language` against `App.EN`, `App.ID` and `App.KOR`. Others use a `Language` enum cast to int, and others use `App.LANGUAGE` values. The mission item's localized labels should come from one set of language values used the same way across the codebase. This keeps the language a player picks reliably driving the text.

Right now the daily mission item's setup method switches on `App.language` using `App.EN`, `App.ID` and `App.KOR`. It fills in name, description and bonus text for English, Indonesian, and a third case with placeholder strings. The other files spread the same idea across three naming schemes. That makes it easy for one script to compare against a value another script doesn't share. The `KOR` name is probably also wrong, since the third language elsewhere is Chinese. I'm moving every switch onto one set: `App.LANGUAGE_ENGLISH`, `App.LANGUAGE_BAHASA`, `App.LANGUAGE_CHINESE`. I'm not keeping the enum casts, because direct constants work as case labels without `(int)` noise.

In this file the case bodies, including the placeholder third-language text, stay as they are; only the labels change. The constants have to be declared on `App` as compile-time constants, or they can't be used as case labels. I still need to check whether the old `EN`/`ID`/`KOR` fields, the `Language` enum and `App.LANGUAGE` have any remaining users before deleting them. A test should set each language value and check that the matching prefix appears: "Name :", "Nama :", and "Cang :".